The workout stage model keeps its position in the workout, but nothing ever reads it. The model, its accessor and its docs should stop claiming the stage knows its place. That makes the class match what the app really uses, in line with the other model cleanups going on.

BSEventMgtWorkoutStage_scaled takes an _index in its constructor and stores it in __index. The only way out is getIndex(). __index is never written to JSON: exportToJSON adds only the base fields and "e" with the exercise list. So the field is dead state, unless some caller still uses getIndex(). I still need to search the project for getIndex on this type before I delete it. The other model classes are dropping unused constructors and exports in the same spirit.

I plan to drop the field and the accessor but keep the (int _index, JSONObject _json) constructor signature. That way the existing callers that build stages in a loop still compile without being touched. The doc comment should say plainly that the index is ignored. Removing the parameter as well would be cleaner, but it forces edits at every call site for no behavioural gain. A test should check that a stage built from JSON still exports the same "e" exercise list, whatever index it is given.